The Windows client no longer builds against the current client library. Several enum members it refers to have new names. Rex is one: this file still uses ReaderPeripheralTypes.REX. Every reference needs to be brought up to date so the client compiles and loads or creates a door's Rex input as it did before.

This file's door view model still refers to ReaderPeripheralTypes.REX in two places. The first is where it loads an existing Rex. It fetches the "Rex" connected object of the door, and if one exists it builds an IstarInputViewModel for it. The second is where it creates a new Rex from a fresh iStarInputInfo. The enum member is now named Rex, so both call sites stop compiling. I'll update both to ReaderPeripheralTypes.Rex. Nothing else about the behaviour changes: the null check, the Loaded calls and the RaisePropertyChanged for CanAddRex all stay as they are.

I could add an alias or keep the old name around, but fixing the references directly is cleaner. Other files need the same kind of renames. REX becomes Rex, GateDoorControl becomes Strike, SecondaryReader becomes Slave, DoorContact becomes Contact, the various elevator "none" spellings become None, and Locked becomes LockDown. A successful build is the main check. A test could also confirm that a door with a Rex still shows it, and that adding a Rex still works.